In the manhole info viewer, the In/Out Mains tab misbehaves while the user pages through records. Moving from a manhole that has connected mains to one that has none should show an empty grid, not mains left over from the previous manhole. Paging back should show the earlier manhole's mains again. Without this, users can read connections that do not exist for the manhole in view.

The existing test already covers paging with the next button while the In/Out Mains tab is open. The case it misses is a manhole with no mains at all. My guess is that the code that refreshes the gdInOutMains grid after InfoNextButtonClicked or InfoPreviousButtonClicked only rebuilds the grid when the query returns rows. An empty result then probably leaves the earlier GridState untouched, so the grid keeps showing the last manhole's mains. I still need to look at how Rule_swpInOutMains and the navigation handlers fill the grid to confirm this. The fix I prefer is to always reset the grid state to the current query result, empty or not, instead of adding a special "no rows" branch next to the fill path.

The test should set up three North manholes, MHA, MHB and MHC, with one main running from MHA to MHC. It should open the viewer on MHA, switch to the tab, and check the row reads "Out". After paging to MHB it should assert that the bound ID is MHB and that the grid has no rows. After paging back it should assert that "Out" shows again, which shows that the clearing does not stop the grid from refilling later.